When a CREATE PROCEDURE statement that matches grammar rule 444 is parsed, its parameter declarations are not attached to the resulting procedure node correctly. Callers that inspect the parsed procedure should see its parameter list, just as they see its statements.

In the semantic action for rule 444, I build the procedure node with nf.createNode and then attach the parameters and statements from the value stack. The statements are read from the yyTParseTreeNodeList slot of their stack entry. The parameters are read from the yyTParseTreeNode slot of yyv[yysp - 2] and cast to TParameterDeclarationList. A parameter declaration list is a list, so it is probably stored in the yyTParseTreeNodeList slot. The single-node slot is then probably null, and the parameters silently come out empty. If that slot holds something else, the cast throws instead.

The fix is to read the parameter list from yyTParseTreeNodeList, the same way the statements are read. The cast, the stack offset and the rest of the action stay as they are. I should check other rules that call setParameters for the same mistake. A test should parse a procedure with several parameters through this rule and assert that the node's parameter list is non-null and has the expected count and names.